The control panel window shows no rows, even when factories hold planets and stations. It should list a row for each planet and station result. Clicking a station row should open that station's inspector. Filtering and distance sorting should update the rows, because the list is how players reach their logistics stations.

Boot already sets up some UI by hand before the game starts. It moves the tutorial tip's entry prefab out of the scene and activates it, and it sets the tutorial window's list to one column. The control panel window is about to gain row templates for planets, stations and advanced miners. It will also build rows from these templates in RefreshEntries, reusing pooled rows first. Unlike the tutorial tip's prefab, these templates stay in the window's hierarchy. If they were left active, they would probably show up as stray rows beside the real ones, or get updates as if they were live.

So in Boot I deactivate all three templates in place and keep them parented to the window. Rows made from them should then be activated when used, which the window's code still needs to handle. Tests should pin down three things. First, one planet row and one station row appear for a local station. Second, the station row opens its inspector. Third, a filter that matches nothing empties the list, and distance sorting puts the nearest planet first.